The GUISkin editor gives no way to copy one style onto another. When I build a skin such as WbEditorStyle.guiskin, I want to pick a source style and a target style and press "Copy". The source can be a built-in skin style (button, window), a custom style, or an EditorStyles entry such as boldLabel. The target's settings should be replaced, but it must keep its own name. Doing this by hand, field by field, is slow and error-prone.

When a .guiskin asset is selected, the inspector I am extending shows the skin's styles but has no copy feature. I want a small copy section in the skin editor. It has a source field, a target field and a "Copy" button, used for skin-to-skin copies. It also has a second set for copying an EditorStyles entry into the skin. The source and target can be a built-in slot like button or window, or an entry in customStyles, so names need to resolve against both. A whole-object assignment into a built-in slot could share a reference with the source. I plan to copy with a new GUIStyle built from the source and then set the original target name back on it. Writing into customStyles means replacing the array element. After a copy the asset has to be marked dirty so the change is saved, and a "Copy completed" message confirms it.

The test should cover three copies. Button to a custom style, then that custom style to window: the name must stay and fontSize 15 must follow. Then EditorStyles.boldLabel to a custom style must carry over FontStyle.Bold.